Test points appear or are skipped inconsistently across the coordination forms. Each form decides on its own which plan IDs get victim or interferer test points. The uplink Appendix 8 form uses a set of FSS/BSS arc-inside/outside scenario IDs. All forms should agree on the same Appendix 30/30A/30B plans, so users see test points for those filings everywhere.

Today NeedInterfererTestPoints in the Appendix 8 uplink form returns True only for the Trans_FSS_Receive_BSS and Trans_FSS_Receive_FSS ArcInside/ArcOutside plan IDs. Its own comment still frames this as a transmit/receive scenario check. The sibling forms each carry different lists: AP30B with N1, RR6, Non_Plan, WRC15_Table22B6, WP30, Any30, ExtendedAP30B, Remark and so on. So whether test points exist depends on which form the user opened, not on the filing. I am making every list the same four entries: AP30, AP30A, AP30_A_R2 and AP30B.

I'm keeping each Select Case inline rather than introducing a shared helper, so the change stays small. The cost is that the matching node-building blocks (the interferer node attachment here, and the InitializeBeamData counterparts) must be edited in lockstep, or the tree and the check will disagree. The comment above NeedInterfererTestPoints is now stale and should probably be reworded to match the new list. A test should feed each of the four plan IDs and a non-plan ID through the check and the tree build in each form. It should assert that the check and the presence of a test point node always agree.